When a profile is being created and standard input ends early (for example when input is piped or the user presses Ctrl+D/Ctrl+Z), the prompts for tenant id, user id, API key and other info loop forever. The command should stop with a clear error saying input ended before the profile was complete.

Each prompt runs a loop that reads `Console.ReadLine()` and repeats while the result is null or whitespace. At end of input `ReadLine` returns null on every call, so `IsNullOrWhiteSpace` stays true and the loop spins without end. Blank lines should still be re-prompted, but null has to be told apart from them. The simplest fix keeps the loop shape and puts a null-coalescing throw inside the condition. It raises a `BlacksmithCliException` with the message "Input ended before the profile was complete". That exception type is probably what the CLI already reports cleanly to the user, so I don't need a new helper or a changed return path. This also tells the compiler that the variables are non-null after the loop.

All four prompts get the same treatment, including the "other info" one. The table in the listing handler escapes `OtherInfo`, and for both active and inactive rows I'm making it fall back to an empty string so a null value from a stored profile doesn't break rendering. A test should feed a closed or empty stdin at each prompt and expect the exception with that message, not a hang. It should also check that blank lines before a real value are still skipped.